In the salary calculation, the local variable passed as the second argument to prk.Procent when computing rs.procentKlas is named `bd`. The name says nothing about what the value means, so readers have to guess. Rename it to say that it is a category, with behaviour unchanged.

Right now the loop over sqlReader sets a local `int bd = 1`. It then converts service in years, months and days into decimal years as `staj`, and calls `prk.Procent(staj, bd)` to get the seniority bonus percentage, `rs.procentKlas`. The value is always 1, and `bd` does not show that it is the category (kategoriq) that Procent expects. I'm inferring that from how it is used; the parameter name in Procent still needs a look to confirm it. A renamed local is the smallest clear fix. Inlining the literal 1 would hide the meaning even more.

It is a pure rename. The value stays 1, the call and the `staj` formula are untouched, and the surrounding comments still hold. Both the declaration and its one use must change together. Any existing test on the percentage should pass unchanged, since the numbers are the same.